The main menu form's code for loading the theme colour is hard to read. In the method that builds the transparent labels, the object that reads the label colour from the theme's Color.ini is held in a variable called `temp`. The name says nothing about what it is, and it appears on every label line. The form's load handler also opens the same Color.ini into its own `temp` and then apparently never uses it. I want the name to say what the object holds and the unused load to go, with no change to how the labels look or behave.

Right now `LoadTransparentLabel` opens `Variables.AppThemes + "\\Color.ini"` into an `IniFile` local named `temp`. It then wraps each designer label in a `TransparentLabel`: sales, purchasing, inventory, cash/bank, accounting, home, giro and the report labels. For every wrapper it reads `LabelColor` from the `Color` section, turns it into a colour with `MyFunction.HexStringToColor` after prefixing `#`, sets `Left` to 5, and centres `Top` within the parent. The report labels also get a hand cursor and a click handler. The `temp` name appears on every one of those colour lines, and it gives no hint that it is the theme colour file. Someone reading a single line halfway down the method has to scroll back to the top to find out.

Separately, `frmMainMenu_Load` opens the same Color.ini into its own local, also named `temp`, before its `try` block. From what the handler appears to do, that object is never read. It costs a little file access each time the form loads, and it suggests the load handler depends on theme colours when it probably does not. Before I delete it, I need to check the whole body of `frmMainMenu_Load`, including the `try` and any `catch`, for any reference to `temp`. If it is truly unused, the compiler will agree once it is gone. If anything does use it, the build will fail and tell me where.

For the fix, I will rename the local in `LoadTransparentLabel` to `iniColor`, which names both the kind of object and what it holds. I considered a bigger cleanup that the code invites. Every label reads the same key, so the colour could be read once into a `Color` value and reused, and the repeated three-line setup could become a helper. Both are reasonable, but they change how often the ini file is read and move logic around. I want this step to be a pure readability change that anyone can review by eye. Keeping the per-label `IniReadValue` calls means the resulting behaviour is identical, and a later refactor can build on the clearer name.

The rename has to be complete. Every `temp.IniReadValue` inside `LoadTransparentLabel` must become `iniColor.IniReadValue`, including the report labels further down the method. If I miss one, the build fails because `temp` no longer exists in that scope. That is actually useful, because the compiler will catch any occurrence I overlook. The other locals and label fields stay as they are. The comment about integer division on `Top` stays, since the centring calculation does not change.

There are few edge cases. The file path and the `Color`/`LabelColor` section and key strings must stay exactly as they are. If Color.ini is missing or the key is empty, the labels should behave exactly as they do now, because the calls themselves are unchanged. Dropping the unused `IniFile` in the load handler removes one construction of that object. Whether that had any side effect depends on what `IniFile`'s constructor does, so I should glance at it. It probably only stores the path.

There is little new logic to test. The checks are that the project builds with no remaining reference to `temp` in either method, and that opening the main menu with a theme still shows every transparent label in the configured `LabelColor`. The labels should sit at the same left offset and vertical centring as before, and the report labels should keep their hand cursor and click behaviour.